The cached pool builds new elements with a factory that takes no arguments, so an element cannot know which pool created it. Pooled objects need to reach their owning pool, for example to return themselves, without callers wiring that up by hand after each allocation.

Right now CachedPool<T> stores a Func<T> and calls it in two places. Reserve calls it while Capacity is below the requested capacity, and AllocLast calls it when the cache is empty. Each new element goes into the cache linked list. Nothing passes the pool into the factory, so an object made there has no back-reference to its owner. A caller that wants one has to close over the pool. That is awkward, because the constructor calls Reserve(capacity) right away, before the caller has a pool reference to capture. I'll change the delegate to Func<CachedPool<T>, T> and pass this at both call sites, which fixes that ordering problem cleanly.

The factory runs during construction, so it must not call back into pool methods that expect a finished pool. It should only store the reference. This changes the constructor's public signature, so every place that builds a CachedPool needs its lambda updated to take the pool parameter. A test should check that elements created both through Reserve and through AllocLast receive the same pool instance that created them.